The PIS contribution rate field on this maintenance form accepts and shows only two decimal places. PIS rates often need more precision, and values with four decimals are being cut off or rounded when they are typed and displayed. The field should accept, edit and display the PIS rate with four decimal places, so the stored rate matches what the user means.

Today edtContribPisAliq is a spin-style numeric editor whose DisplayFormat and EditFormat both use "N2" and whose Mask.EditMask is "N02". That limits the user to two decimals while typing, and both formats round to two when the field shows a value. A rate like 1.6500 still works, but any rate with a third or fourth significant decimal can't be entered and gets rounded. The field's MaxValue and the rest of its setup don't change, and nothing here is about range.

I'll set all three, DisplayFormat, EditFormat and EditMask, to "N04", so the mask and both format strings agree. If only the mask changed, the user could type four decimals but would see two once focus leaves. If only the formats changed, the mask would still block input. I still need to check where the value is stored and persisted. The bound property or database column probably needs a decimal scale of at least four, or the extra digits are lost on save. Similar rate fields nearby, such as COFINS, may need the same treatment. A test should enter a value like 0.6500 or 1.2345, save it, reload it, and confirm all four decimals survive both editing and display.